The painting code uses cryptic names and leftover noise that make it hard to follow. Examples are a list named `Ars` for the areas still waiting to be auto-filled, a two-step declaration of the random index, and a redundant cast in the pixel offset math. It should read clearly, with no change in behaviour, so future fixes to the auto-fill and painting logic are easier.

In this class, `Areas` holds all the area data. `Ars` is a copy made with `GetRange` before `InvokeRepeating("FillAreas", ...)` starts. Each tick, `FillAreas` picks a random entry with `Reg.Rand(Ars.Count)`, removes it and fills it. When the list is empty it cancels the invoke and schedules `StartFill` again through a tween delay. The name `Ars` hides that this is the set of areas not yet filled, so I'm renaming it to `AreasLeft`. I'm also collapsing `int num; num = ...` into a single declaration of `index`. In the fill loop, `pxy = py * (int)w + px` casts `w` to int. If `w` is already an int, which is probably the case, the cast is noise and I drop it. I still need to confirm the declared type of `w` so the arithmetic doesn't change.

This is a pure rename and tidy-up, not a redesign. I'm keeping the random pick and `Remove` as they are. The other painting classes are getting the same kind of cleanup: `points` becomes `neighbours`, `CanvasPos` becomes `DragOffset`, and `PaintInArea` becomes `GetAreaToFill`. So I need to check that every reference to `Ars`, including any in scene or serialized setups, gets updated. A test would only need to show that the auto-fill still fills every area exactly once before it restarts.